The mapping helpers that read PDP-11 binary layouts into objects are hard to follow because many local names say the wrong thing. A variable holding an array's element type is called `memberInfo`. The reflection target for static or instance members is `instQuiter` in one place and `quit` in another. There are misspellings such as `reminder`, `checksamm` and `buferString`, and opaque names like `tor` and `srcIsBMC`. Several throwaway temporaries add noise, and one comment is awkwardly worded. I want these helpers to read clearly, with exactly the same mapping behaviour as today.

Almost every problem here is a name that hides what the value is. In the member-reading loop, `instQuiter` is the object passed to SetValue/SetSet: null for a static field or property, otherwise `obj`. In the parent-walking lookup the same idea is called `quit`. I'll call both `target`, because that is their role in a reflection call. The local `memberInfo` is typed `Type` and comes from GetElementType or GetArrayElementType, so it really is an element type. Calling it `memberInfo` invites someone to treat it as a MemberInfo. Renaming it to `elementType` in the read loop, in SetSet and in CreateArray makes the array code say what it does.

The parent-chain lookup uses `tor` for the object being inspected, and later reassigns it to that object's `_Parent` when the type derives from BaseMappedClass. `current` fits that loop. The length computation also uses a `tor`, but that one holds the value read from a member through ReflectionHelpers.GetValue, so I'll call it `memberValue` there. Two names that look alike but mean different things should not share a spelling. The remaining renames fix spelling or abbreviations. `reminder` is the running remainder as the word is split by `divider`. `checksamm` is the checksum word read at `currentOffset`. `buferString` is a MappedToByteArray and has nothing to do with strings. `srcIsBMC` actually tests for MappedToByteArray, not BaseMappedClass, which is what "BMC" suggests.

I'll also fold away a few temporaries that exist only to be used once. In StaticFieldsValueUpdater, `objLen` is added straight into `currentOffset`. In the element-by-element array branch, `temp` is the result of `toArray.Invoke` passed straight to SetValue. The nearby Byte and UInt16 branches keep their own `temp`, which sits in separate blocks, so nothing collides.

The IgnoreError lookup needs care. Today it fetches the attribute, checks IsNotNull, and then does an `as` cast, falling back to null. An `as` cast on null already gives null, and a non-null result of a lookup by typeof(IgnoreErrorAttribute) casts cleanly. So a single `as` expression gives the same `ieAttr`, and `hasIEAttr` stays as it is. This assumes IsNotNull is a plain null check, which it probably is.

I'm choosing renames over anything larger. Pulling the static-or-instance target test into a shared helper is tempting, since it repeats in several places. But that would change structure in code whose offset arithmetic is delicate, and the goal here is readability without any change in behaviour. Matching tidy-ups, such as the `r2`/`r3` overlap bounds and a BinaryReader named `bw`, probably belong in the sibling helper and type files, and they can be done in the same spirit. I'll also reword the StaticFieldsValueUpdater comment so it explains why members are ordered by MetadataToken.

Since nothing should change in behaviour, the existing mapping tests should pass unchanged. If coverage is thin, tests should cover a few things. One is a class with a static mapped member, to check that the null target still works. Another is a member with and without IgnoreError, to check the error flag is set and cleared the same way. Others are an array read both by explicit length and by scanning to the end of data, a Radix50 string, and the checksum comparison. Each should give the same values as before.